Saving the main window's state currently throws away anything that was stored earlier under "MainUIState". The save rebuilds the record from an empty form, so any elements the window doesn't write itself are lost. Saving should update the stored state and keep the rest.

Right now SaveMainUIState passes a fresh "<Form></Form>" into StateToXmlString on the GSysMainWindow. The result goes to the DB manager under "MainUIState". Whatever was saved there before is therefore replaced by only what the window writes in that call. Any other content in the stored XML is dropped on every save, probably including elements other parts of the app added or elements from an earlier layout.

My fix is to read the current value first with LoadSysStringFromDBs("MainUIState") and pass it in as the seed. If that value is null or empty, I fall back to "<Form></Form>" so the first save still works. I'm not clearing or rebuilding the document myself. That only works if StateToXmlString overwrites the elements it owns rather than appending duplicates, and I still need to confirm that. It would also be worth checking what happens if the stored string is malformed.

A test should save twice and check that elements are neither lost nor duplicated. It should also check that an empty store still produces valid state.